FlatComboBox's event wiring is hard to follow. The handler names claim to serve two events ("enter or down", "leave or up"), but each overload actually serves only one, and MouseMove is hooked to a handler named after DropDown. The boolean that controls the plain background after the list closes is called as if it meant "the list is open", which is the opposite of when it is set. I want each handler and the flag named for what it really does, so the next person can read the control correctly. Mouse, drop-down and painting behaviour must stay exactly as it is now.

Today the constructor subscribes MouseEnter and MouseDown to the same method group, _OnMouseEnterOrMouseDown, and MouseLeave and MouseUp to _OnMouseLeaveOrMouseUp. Each name has two overloads, one taking EventArgs and one taking MouseEventArgs. Overload resolution against the delegate type decides which one runs. MouseEnter and MouseLeave are plain EventHandler events, so they bind to the EventArgs versions, which flip _mouseIsOver. MouseDown and MouseUp are MouseEventHandler events, so they bind to the MouseEventArgs versions, which flip _mouseIsDown. No method ever handles both events its name mentions. MouseMove is the same case: it binds to the MouseEventArgs overload of _OnDropDown, which tracks the hovered row while DroppedDown is true and has nothing to do with opening the list.

The flag is misnamed as well. _mouseIsOpen is set to true only in _OnDropDownClosed and cleared by every other handler except the MouseMove one. OnPaint reads it to choose this.BackColor over the hover or pressed colour. So it really means "the list has just closed and nothing has happened since", which is the reverse of what the name says. I plan to call it _justClosed. The comment in _OnDropDownClosed can then say plainly that OnPaint uses the plain background after the list closes.

I am choosing plain renames over anything cleverer. One alternative is lambdas in the constructor. Lambdas could not be unsubscribed in Dispose without storing them in fields. Another is merging the enter and down paths into one handler, but they set different fields, so they are not the same logic. Distinct names (_OnMouseEnter, _OnMouseLeave, _OnMouseDown, _OnMouseUp, _OnMouseMove) keep every method body as it is. They also remove the reliance on overload resolution entirely. Of the overloaded names, only _OnDropDown keeps its name, since its remaining overload does handle DropDown.

Dispose has to change in step. It currently removes handlers by the same overloaded method groups, and that works only because resolution picks the same overload again. With unique names, every -= plainly matches its +=, and a missed rename would fail to compile rather than quietly leave a handler attached. I also need to rename every write of the flag: the four mouse handlers, _OnDropDown, _OnDropDownClosed, and the read in OnPaint's g.Clear call. A missed spot would not compile, so any leftover would show up right away. The "reuse the drop-down handler" comment on the MouseMove subscription goes, because it would become wrong.

For edge cases, the order of state changes must be the same as now. Every handler except _OnDropDownClosed and _OnMouseMove clears _justClosed before touching its own field and then calls Invalidate and Update. _OnDropDownClosed still resets _hoveredIndex to -1 when needed. The separate rename of _tickFrequency to _microsecondsPerTick in PrecisionStopwatch is the same kind of naming cleanup and changes no arithmetic.

A test should pin the behaviour, not the names. Raising MouseEnter then MouseLeave toggles the hover state. MouseDown then MouseUp toggles the pressed state. After DropDownClosed, the next paint clears to BackColor until any mouse event other than MouseMove arrives. MouseMove while dropped down updates the hovered index, and the index returns to -1 on close. After Dispose, raising the events should leave the state unchanged, which proves every handler was actually detached.